The "use stone to finish immediately" window throws a null reference error when it is opened for a hero in training or an item being reinforced that has no current building action recorded. The window should still open and show the stone cost for finishing. When no action exists, it should treat the job as having no elapsed time. Right now the crash leaves players unable to confirm instant completion.

In the branches for CharacterData and ReinforceItemData, the window works out the elapsed minutes as the current time from TGUtil.CurTime() minus BDAction.ActionTime. It clamps that value at zero with Mathf.Max. It then subtracts it from the training or reinforce time, which is looked up by rarity minus one, and divides by ImmCompleteMin to get needStone. The code reads BDAction.ActionTime without checking BDAction first. So whenever BDAction is null, the window fails before it can write to lblDesc.

The smallest fix is a null check in each of the two branches. If BDAction is null, elapsed minutes become 0, and needStone comes out as the full time divided by ImmCompleteMin. That is the highest cost, so the player is never undercharged. I considered returning early or closing the window instead. That would hide the dialog entirely, and the surrounding code clearly expects to always fill in the label. Why BDAction can be null is probably decided elsewhere, and that still needs a look. The rarity minus one indexing and the Mathf.Max clamp stay as they are.

A test should open the window with CharacterData, and then with ReinforceItemData, each with a null BDAction. It should check that no exception is thrown and that needStone equals the ceiling of the full time for that rarity divided by ImmCompleteMin. A second case should confirm that a non-null BDAction still reduces the cost by the elapsed minutes.